The partial class files that make up the pro page are being merged into a single TalmeRixProPage, and their using directives are being trimmed. This file still reaches the curator service manager and the MicroPlatformPubSub singleton through a short, relative CloudServices prefix. That form probably no longer resolves cleanly, or could resolve to the wrong thing, once the usings change. The file needs to compile in the merged page, and the curator lookup, group joins and result send must behave exactly as they do now.

Right now the code in this file calls CloudServices.PELTAVIACuratorServiceManagerV2.Instance and CloudServices.MicroPlatformPubSub.Instance. That short prefix only works because of the using directives in this one file. Those directives apply per file, not per class. In one sibling partial, a using that pointed at the MicroPlatformPubSub namespace is being replaced by one for VelleRio.CloudService.Azure.CloudServices. The partials are also being renamed and merged into TalmeRixProPage. So how the bare CloudServices name gets resolved is probably fragile now: it may be ambiguous, or not found at all, depending on which usings survive here.

I could juggle the using directives until the short name works again, but that fix breaks the next time someone cleans up imports. Instead I'll write the full name, VelleRio.CloudService.Azure.CloudServices, at each call site. That is the same fully qualified form the sibling files already use for their reservation lookup and save. The name is then independent of this file's usings and matches the rest of the page.

Nothing about behaviour should change. When MicroCode is set, the page fetches its latest curator entry and then connects to the device's own group. The second Connect, with curator_sharemicrocode, still runs after Task.Delay(500) and is still echoed into editMessage. SendTo still uses BluetoothDeviceServiceManager.Instance.CurrentMicroCode, which the nearby comment says may not be set; I'm not changing that here. The main check is that the merged page builds. After that, a smoke test should confirm that both Connect calls still happen in the same order and that a parser result still reaches SendTo.